Bank accounts with the Libre, RIB or SWIFT structure are prepared like every other structure: an account number is required and the bank, branch and key are zero-filled. Libre accounts should pass through untouched. RIB and SWIFT accounts should keep only the account number, with no automatic IBAN. For SWIFT, an IBAN given alone should become the account number and be checked.

Today the switch on `structure` has only a default branch. It demands an account number and zero-fills the remaining fields to their lengths. So a Libre account gets rewritten, and RIB and SWIFT accounts end up with padded Banque, Guichet and Cle values that make no sense for them. I'll add explicit cases. Libre just breaks out. RIB and SWIFT share one branch that turns `CalculIbanAuto` off, blanks Guichet, Cle and Banque, and clears Iban at the end. Inside it, SWIFT gets extra handling. When Iban is filled and NumeroCompte is blank, the IBAN is copied into NumeroCompte, and NumeroCompte is then run through the existing `CheckIBAN`.

The SWIFT test reads `compteBancaire.Structure` rather than the `structure` variable. These are probably the same value, but I should confirm. I also need to look at what `CheckIBAN` does when both Iban and NumeroCompte are empty. Tests should cover these cases:
- A Libre account comes back unchanged.
- RIB fields are emptied and auto IBAN is off.
- A SWIFT account with only an IBAN gets that IBAN as its account number, with Iban cleared.
- A SWIFT account with an invalid IBAN is rejected.